Auto-translation picks the wrong target language. The language list now shows each entry as "English name - code" (for example "German - de"). Codes missing from the web list are marked with a "!". The translator request still takes the first word of that text, so it asks for "German" instead of "de". English is also no longer recognised, so it is no longer copied straight across. On top of that, the two translator addresses are fixed in the code and point at retired services. Requests should carry the real code, and the addresses should be changeable in the program's configuration.

Right now the page reads cShared.GoogleLanguage in two places, the English shortcut in the selection handler and the request builder, and takes the first space-separated token. A comment there still gives "nl Dutch" as the example. That matched the old combo format, where the code came first. Per the description of what PageTranslate shows, the item is now "English name - code", optionally with a "!" in front of the code. The first token is therefore the English name. "German - de" sends "to=German". "English - en" never equals "en", so English words go out as a request instead of being copied into TranslatedSuggestion.

I want one private helper, LanguageCode, that both places call, so the parsing cannot drift apart again. It returns an empty string for a null or empty value. When the text contains " - ", it takes what follows the last occurrence. Using LastIndexOf keeps a name that itself contains " - " from breaking it, since the code is always at the end. It then trims and strips a leading "!". If there is no separator, the whole trimmed value is used, so a bare "de" still works. I considered splitting on spaces and taking the last token. It would work for these examples, but being explicit about the separator says what the format is. A side effect is that a Nothing value no longer throws from Split. The request then goes out with an empty target, and the service has to deal with it. I'm not adding special handling for that here.

The endpoints are the other half. The services the editor was written for are gone, so hard-coded addresses are useless. I'm moving them into application-scoped settings that can be overridden in the .config. TranslatorUrl is the full Translate endpoint used with the appId query. TranslatorServiceUrl is a base that "Translate()" is appended to. The setting's own notes say GetLanguagesForTranslation also hangs off that base, so whatever builds that request probably needs to switch to it too, and I should check. That means the base value has to end with a slash. The query strings stay exactly as they are. Only the prefix changes.

This page is moving into a project with its own My namespace and different imports. That is why I'm fully qualifying System.Windows.Input.Cursors and calling modString.ExtractStringFromString explicitly. The bare "Input." and the unqualified call are probably ambiguous or unresolved there. The word-items class gets the same treatment with the MAINInterface.TB prefix. Its LanguageName also has to cope with a file name that has no " - ".

A test should pin LanguageCode down: "German - de" gives "de", "Dutch - nl" gives "nl", an entry with "!" before the code returns the code without it, a bare code is returned unchanged, and an empty string gives an empty string. It should also check that "English - en" takes the copy path without a request. Finally, it should check that the built URIs start with the configured settings values, not a fixed host.